The preprocessing code that turns distribution regulation inputs into COMETH regulation records no longer builds. The input records now expose their secondary type, secondary circuit management, primary circuit management and air handling unit flow regulation mode under enum types that differ from the ones the COMETH records expect. This applies to heating and cooling, and to both air handling unit and group records. These conversions need to compile again and must keep every setting at the same meaning as before, so that results for existing projects stay the same.

The converters in this file build COMETH_Data_Gestion_Regulation_CTA_Chaud, COMETH_Data_Gestion_Regulation_CTA_Froid, COMETH_Data_Gestion_Regulation_Groupe_Chaud and COMETH_Data_Gestion_Regulation_Groupe_Froid records from the input regulation data. Each one assigns Type_2nd, the management mode (Gest_2nd_Ch or Gest_2nd_Fr), Gest_Circ_2nd and Mode_Reg_Debit directly. Each then keeps only the temperature that matches the regulation mode: 0 for the unused one when heating, 100 when cooling. The intergroup converters also set Fonction_Prim and Gest_Circ_Prim. All these direct assignments assume that source and target share one enum type.

That assumption no longer holds. Type_2nd, Gest_Circ_2nd_Ch/Fr, Gest_Circ_Prim_Ch/Fr and, on the air handling unit side, Mode_Reg_Debit_Ch/Fr now come in as enum types that differ from the target fields. The COMETH side stays on RT2012.Extensions.Enums: RT_Type_2nd, RT_Gest_Circ_2nd and RT_Mode_Reg_Debit_CTA. C# will not convert implicitly between two enum types, so every such assignment fails to compile. The same thing is happening in nearby converters: the sibling distribution file casts Type_2nd the same way, the wood stove and heat network converters cast TypeCombustibleBois and Id_Fou_Gen, and the output writer now compares against RT2012.Extensions.Enums.E_Mode_de_calcul.

I will use an explicit cast to the fully qualified RT2012.Extensions.Enums type at each assignment site. I could instead write switch-based mapping functions by member name. That would guard against drift, but the neighbouring converters already use plain casts for the same kind of mismatch, and a second style here would be inconsistent. A switch would also need updating for every new member. The fully qualified name avoids ambiguity, since both enum families may be in scope. Gest_Circ_Prim is cast to RT_Gest_Circ_2nd because that is the field type on the COMETH record; the primary circuit reuses the secondary circuit enum there.

Several assignments stay as they are. Gest_2nd_Ch and Gest_2nd_Fr still compile, and the temperature branching compares them against RT_Gest_2nd_Ch.Regulation_Retour and RT_Gest_2nd_Fr.Regulation_Retour, so that logic is unchanged. Mode_Reg_Debit_Ch/Fr on the group records is also left alone, which suggests only the air handling unit version changed type. I should still confirm that those types really match and are not just converting by accident. The 0/100 defaults, Fonction_Prim (Primaire for heating, Secondaire for cooling) and the Index copy on the heating record are not touched.

The main edge case is that a cast maps by underlying integer, not by name. If the new source enum orders its members differently from the Extensions enum, or numbers them differently, values will silently change meaning and nothing will fail. The renamed members elsewhere (Bureau to Bureaux, Aucun to sansObjet, Par_Defaut to Valeur_Par_Defaut_Ballon) show the two families are not identical copies, so I need to compare the numeric values of RT_Type_2nd, RT_Gest_Circ_2nd and RT_Mode_Reg_Debit_CTA against their source counterparts. A source value with no target member would also pass through the cast as an undefined enum value, not an error. The other converters and the files I have not yet opened need the same cast or rename treatment until the build is clean.

A test should run each converter over every member of each source enum. It should check that the resulting Type_2nd, Gest_Circ_2nd, Gest_Circ_Prim and CTA Mode_Reg_Debit carry the member with the same name, and that each cast value is a defined member of the target enum. It should also confirm that the temperature selection still gives 0 for heating and 100 for cooling on the unused side, for both the return regulation mode and the other mode.